The editor only finds its Plugins and EditorContent folders, and the extra assemblies that plugins depend on, when paths use Windows backslashes. On any other platform those lookups fail, so plugins and editor content never load. Paths should be built with whatever separator the platform uses. Plugins that create windows and ribbon tabs should also be clearly responsible for supplying those lists, instead of getting lists the editor filled in first.

The constructor resolves plugins and content relative to the calling assembly's folder. It does this with Path.Combine(m_binPath, "..\\Plugins") and the same for "..\\EditorContent". On a platform whose separator is '/', the backslash is a literal filename character, so the combined path names a folder that doesn't exist. The plugin AssemblyResolve handler has the same flaw: it glues GetDirectoryName(plugin.FilePath) + "\\" + assemblyName + ".dll", then ".exe". I'll pass "..", "Plugins" and "..", "EditorContent" as separate segments, and Path.Combine the directory with the file name. I could swap in Path.DirectorySeparatorChar by hand, but Combine is clearer and handles trailing separators. The app-level resolver that builds ExePath + '\\' + name needs the same fix. One edge case: if GetDirectoryName ever returned null, Combine would throw where the old concatenation silently made a bogus path. That is probably fine for a full plugin file path, but it's worth a check.

I'm also moving CreateWindows from ref to out for Windows and RibbonTabs. With ref, the caller has to pre-initialise pluginInfo's fields and the plugin may leave them alone. With out, every plugin must assign both before returning. That matters because the loop right after iterates pluginInfo.Windows. The interface declaration and each plugin's implementation must change to match, and I still need to look at those. A test should lay out bin, Plugins and a dependency DLL in a temp tree, then assert the resolved paths point at the existing folder and the assembly is found.